The test-pattern source floors its frame size with the bare numbers 86 and 2, and it names the generator id with a variable called `sink`. Both hide the intent. The minimum size should plainly follow the frame-identity stamp dimensions, so the two cannot drift apart, and the naming should say what the value is.

Right now the constructor picks the generator id from `GeneratorId`, falling back to `def.Id`, and stores it in a local named `sink`. That name is misleading, because the value names the generator and not a destination. It then builds the `VideoTestPatternGenerator` with the width floored at 86 and the height at 2. The comment says this keeps frames drawable. The numbers are probably there so the identity stamp fits, but nothing ties them to it. If the stamp size changes, these floors go stale without any warning. So I'll rename the local to `generatorId` and take the floors from `VideoFrameIdentity.StampWidth` and `StampHeight`.

First I need to check that those constants exist and equal 86 and 2, so that behaviour stays the same. The comment mentioning 86 by 2 then either needs rewording or needs to stay in step with the constants. A test should pin that a zero or unset width and height produce frames at the stamp dimensions, and that larger sizes pass through unchanged.